Providers declare the type of their text parameters in different ways. This SQLite sequence helper uses DbDataType.VarChar. Elsewhere in the data access layer the Oracle schema code uses VarChar or VariableLengthString, the SQL Server session context code uses Varchar500, and the SQL Server table lookup uses NVarChar. Each choice carries an encoding or length that the code never asked for, and the spread is hard to maintain. Every plain string parameter, including the sequence name passed by this helper, should be declared with the generic string type. Each provider can then bind it the way its backend expects.

Every sequence operation in this SQLite helper binds the sequence name as a parameter under parameterName with DbDataType.VarChar. That covers create, read-and-increment, reset, find and drop. Reset also binds the minimum value as Int64, and that stays as it is. SQLite barely cares about declared column types, so VarChar tells it nothing useful. It only ties the helper to a byte-string notion that other providers read differently. The same habit appears across the layer, with VarChar, VariableLengthString, Varchar500 and NVarChar each picked at a call site. These are sometimes arbitrary and sometimes probably wrong for the backend.

The fix is DbDataType.String at every text parameter, with the provider deciding the concrete binding. I could pick the type SQLite would prefer for each site, but that keeps per-site guessing, and the same choices elsewhere are already diverging. A single generic type keeps the meaning as "this is text" and nothing more. In this file all five call sites pass the same parameter, so all five must change together. If one stayed on VarChar, create and find could bind the name differently and perhaps stop matching the stored row.

Other code moves with this. The Oracle schema and synonym lookups and the SQL Server job switch and SetSessionContext change to String as well. SetSessionContext loses its explicit 500 length, so I need to confirm how the SQL Server provider maps String and whether the procedure's own parameter length still applies. The null "name" argument to the job procedures must still bind as a typed null under String. Some SQL Server call sites show other signature changes alongside this. One is BuildMultipleInConditionsEnumerable taking an extra trailing argument, and another is UnregisterTableWithSpatialContext taking a second one. I still need to look at what those extra arguments mean and update any callers that are not shown.

Tests should pin down the sequence lifecycle with String binding. Creating with 10 and then reading with amount 1 should return 10 and leave 11. Find should report an existing name and report a missing one as absent. Reset and read on an unknown name should fail as they do now, and a second drop of the same sequence should still throw. A name with non-ASCII characters should round-trip through create and find, which tests the encoding that the generic type now leaves to the provider.